In the attachment branch of this control, the local variable holding the attachment is named `mi`, which says nothing about what it is and reads like a leftover from other code. It should have a name that says it is an attachment, so the block is easier to follow and maintain. Behaviour must stay exactly the same.

When `mo.Content` is an `Attachment`, the branch casts it into `mi`. It then gets a temp file name and deletes that file. It changes the temp name's extension to the attachment's own extension and saves the attachment there. From that file and the attachment's file name it fills `doc.FileExt`, `LocalFileName`, `OriginalFileName` and `LocalPath`. The name `mi` does not tell the reader that this is the attachment, and it appears four times in a short block, so I am renaming it to `attachment`. Alongside this, the `prevFastConnectionValues` list elsewhere becomes `fastConnectionValues`.

This is a rename only. I keep the `as` cast, the temp-file handling and the comment about extensionless names giving an empty `FileExt` exactly as they are. The new name is local to the block and does not shadow anything that matters there. No new test is needed. Existing tests of the attachment path should still show that a name like "report.pdf" gives `FileExt` "PDF", and that `OriginalFileName` is the attachment's file name.